When a character is released on the character select, its card hides the lock right away, even before the "Release" animation has played. The map also never goes back to the character select state afterwards. The lock should stay in place until the release animation finishes, and then the map should return to the character select so the flow can go on.

Right now PlayAnimationRelease turns off lockObject and then calls animator.Play("Release"), all in the same call. The lock disappears before the animation can show anything, and nothing acts when the animation ends. So the transition map is left in whatever state the release put it in, with no step back to TransitionMap.Status.CharacterSelect. What is missing is a wait. I'll keep PlayAnimationRelease as the public entry point and have it start a coroutine that plays "Release" and then waits with WaitForAnimation on layer 0. Only after that does it hide the lock and call TransitionManager.Instance.TransitionMap.StepTo(CharacterSelect).

One edge case: on the frame Play is called, the animator has not entered the new state yet. A wait that reads the state right then would probably see the old state and return at once. So I yield one frame before waiting. I still need to check what WaitForAnimation considers "done" for this clip. It also needs to be confirmed that stepping to CharacterSelect from the map's current state is an allowed transition. A test should check that the lock is still active while the animation runs, that it is off afterwards, and that the map's state changes to CharacterSelect only once the animation has ended.